Callers of the exclusive sample interpolation clamp the sample count themselves because its documentation never says what a zero or negative count does. Non-positive counts should be documented to produce no samples, so callers can pass the count unchanged and still get only the two endpoints.

Today InterpolateSamplesExclusive is documented only by its normal case: n evenly spaced points strictly between p0 and p1, at 1/4, 2/4 and 3/4 when n is 3. Nothing says what happens when n is 0 or negative. So the column builder wraps numSamples in Math.Max(0, ...) before passing it in. That clamp is only defensive: it implies the helper cannot be trusted with a bad count. I would rather make the contract explicit in the summary, saying that n below 1 yields nothing, and let the caller pass numSamples straight through. The alternative is to keep clamping at every call site, which spreads the same guard around and hides the real contract.

Before dropping the clamp, I need to confirm that the loop in the helper's body really yields nothing for n ≤ 0. For example, it must not divide by n + 1 in a way that misbehaves at n = -1. Other callers probably rely on the same behaviour and are worth a look. A test should pin down two things. For n of 0, -1 and a large negative value, each column holds exactly rowStart[i] followed by rowEnd[i]. For n = 3, the samples still land at the quarter points.